A list filter built with only a display width, using `new TipoControleCombo(80)`, breaks as soon as its control is built, because no data source was ever given to it. That overload should yield a usable combo that offers just the empty choice, so filters declared without a list still render.

Today `TipoControleCombo(int tamanhoApresentacao)` leaves `_ponteiroMetodo` null, and `ObtenhaComponente` calls that delegate unconditionally to fill `Items`. The call fails, and the doc comment on the overload even admits that `ObtenhaComponente` would fail on it. The delegate is invoked every time a control is built, so the list is fetched anew each time. I could make the overload assign a delegate that returns an empty collection. A null check at the call site is simpler, and it also covers any other path that leaves the delegate unset. After it, the empty first item is still inserted at position 0, so the width-only combo ends up with exactly one item.

I'll rewrite the doc comment to describe the new behaviour. A test should build `TipoControleCombo(80)`, get the component as an `SbComboBox`, and assert that its items are exactly the single "". The existing test showing "", "ALFA", "BETA" should keep passing. That confirms the guard leaves the populated case alone.